Many local variables in the point helpers have generic names such as list, num, num1, num2 and matrix. These names don't say what the values are, so reading code like DistanceSquared, Lerp or ClosestPointOnLineSegment means reconstructing their meaning from the arithmetic. The same naming problem runs through other math and geometry helpers in the project. Each local should be renamed to say what it holds: a difference along an axis, an interpolation weight, a fraction along a segment, a rotation. Behaviour, signatures and results must stay exactly the same. This is a readability cleanup only.

The point extension methods compute the right things, but their locals carry no meaning. The three list converters, AsInt32Points, AsInt32PointsTruncate and AsInt32PointsCeiling, each build a local called list. That list is preallocated to points.Count because each input yields exactly one output, then filled and returned. DistanceSquared and Distance store the coordinate differences in num1 and num2. RotateAt builds a Media.Matrix called matrix, calls RotateAt on it with the angle and centre, and transforms the point. Lerp keeps 1.0 - t in num. ClosestPointOnLineSegment keeps the result of ClosestPointFractionLengthOnLineSegment in num and branches on it.

The need is purely for readability. A reader has to work out that num is a fraction along the segment, or that num1 is a delta in x. The neighbouring helpers have the same habit. The angle functions use num for the value they return, ChromaticAdaptation calls a matrix identity even after it stops being one, and Rotated uses num1 and num2 for cosine and sine. So the right move is a consistent rename pass with no logic edits.

I'll pick names that describe the role each value plays. In the converters, list becomes converted, and the comment about preset capacity still applies. In both distance functions the differences become dx and dy, which makes the x² + y² form obvious. The matrix in RotateAt becomes rotation. In Lerp, num becomes oneMinusT, so the weighted sum reads as a standard lerp. In ClosestPointOnLineSegment, num becomes fraction, which fits the called method's name and the comment about a degenerate segment. I considered rewriting some bodies as expression-bodied members or inlining the temporaries. I'm not doing that: keeping the structure identical makes the edit easy to verify by eye, and it leaves evaluation order and double rounding unchanged.

The edge cases stay as they are because only identifiers change. A NaN fraction from a degenerate segment still returns lineStart. A fraction of 0.0 or below still returns lineStart, 1.0 or above returns lineEnd, and anything in between goes through Lerp. Distance still takes Math.Sqrt of the same sum. The new names must not shadow parameters or members. point1 and point2 remain the parameter names, and none of converted, dx, dy, rotation, oneMinusT or fraction collides with anything in these methods. Distance and DistanceSquared each declare their own dx and dy, so there is no clash between them.

The same treatment goes into the other helpers. The Replicate arrays and the angle results get descriptive names. In ModAngle for double, the redundant cast in the sign flip can go, since result is already a double. In ChromaticAdaptation and Adaptation the matrix becomes adaptation, and the comment that refers to it has to follow the rename. Normalized, Rotated and GetCorrespondingVector get copy, cos/sin, constrained and inverse. The ColorMatrix summary about the luminance constants should also be checked so that it matches how Saturate, SaturatePrepend and SetLuminanceMatrix actually use them.

No new behaviour means no new tests are strictly required, but the existing ones should keep passing unchanged. If coverage is thin, it is worth pinning a few values. Distance and DistanceSquared for a 3-4-5 triangle should give 5 and 25. Lerp at t = 0, 0.5 and 1 should hit the start, the midpoint and the end. ClosestPointOnLineSegment should be checked for projections before the start, past the end, in the interior, and on a zero-length segment. The three converters should each produce a count equal to the input count.